Several local variables in this partial of Script__GameManager have names that say nothing about what they hold. There is the placeholder tempPos used for row placement, and the shouted TEXT_CHANGE / TEXT_CHANGE2 pair used in the JSON round-trip before battle(). In getMissileList, the parsed response is called voUserListDetail even though it is a missile-list result, not a user detail. Anyone reading these methods has to work backwards to understand them. The locals should get descriptive names that match what they contain, in line with the cleanup going on across the other GameManager partials. Behaviour must not change.

The user-list builder keeps the local position of the previously placed row in a Vector3 called tempPos. The first row copies the prefab's localPosition. Each later row is placed 30 units lower in y from the stored value, and the stored value is updated each time. The name "temp" hides the fact that this is the last placed row's position, which the loop depends on. I'll call it lastPosition, which matches the existing comment saying it holds the last row's position.

In the detail handler, the detail object is serialized to JSON and parsed into a JsonData. Its "level" field is turned into a string and the result is mapped to VOCommonCode for battle(). The two intermediates are named TEXT_CHANGE and TEXT_CHANGE2. Those look like constants and don't describe anything. detailJson and detailJsonData say what each one holds, and the comment above them already explains why the round-trip exists. The round-trip itself stays as it is. I'm only renaming here, not reworking how level gets coerced.

getMissileList reuses the name voUserListDetail for its parsed VOUserInfo. That name also appears in the detail handler, so a reader could think the two share data. Calling it voMissileResult makes it clear it is the missile-list response. The rtn_code check, the error message coroutine, the early return and the copy of listMissileCommonCode into voUserInfo all behave exactly as before.

These are method locals, so nothing outside these methods can refer to them. The only risk is missing an occurrence inside a method, which would fail to compile and not silently misbehave. In the placement branch, every read and write of the position variable has to change together. Otherwise one branch would keep writing an old name that no longer exists. Field names such as userDetailList, objPrefabUserItem and voUserInfo stay the same, because other partials use them. The other partial files get the same kind of local renames as part of this pass, so their style matches.

No logic changes, so the test is that behaviour stays identical. The user list should still place its first row at the prefab's local position and each later row 30 units below the one before. The detail view should still pass a VOCommonCode to battle() with level as a string. A negative rtn_code in getMissileList should still show the message in red and skip opening the missile tab. Running those paths once after the rename is enough to confirm it.